The session-matching pass in the TheraSync session code names its parent episode `dad`. Other data-access code has the same problem: readers, datasets and data handles called things like `DXrdr`, `reader1`, `dataSet1` and `getty`. These names say nothing about what the variables hold. That makes the sync and data-loading code harder to read and review, and this matching logic already needs careful reading. The wanted outcome is descriptive local names that state what each variable is, with behaviour left exactly as it is: the same queries, the same matching rules and the same linking results.

In this block, `this.Parent` is cast to `EpisodeSync` and stored in a local called `dad`. The pass only does anything when a filter date is set. If that episode has a `SyncLink`, it walks the external episode's `Sessions.ExternalObjects`. For each session whose `SyncLink` is still null, it first tries a reader-based lookup. If that finds nothing, it queries by `@EpisodeID` and `@StartDateTime`, and it refuses to match when a second row comes back. When a local session is found, it adds it to the episode's `Sessions`, sets its `Parent`, and then links it as not new. `dad` appears throughout: in the `SyncLink` check, in the cast of the external item, in `_providerList` passed to both `SessionSync` constructors, in `EpisodeID` for the parameter, and in the `Sessions.Add` and `Parent` assignment. The name is the only problem. It hides that this is the owning episode, and that matters when the code also handles the external episode through `SyncLink.ExternalItem`.

I'll rename it to `parentEpisode`. That says both the relationship and the type, and it reads clearly next to the comment that Parent must be set before AddLink. I considered reading `this.Parent` inline at each use instead of keeping a local. I'm keeping the local because it avoids repeating the cast and keeps every use pointing at one object.

I have to change every use in the block together. If I miss one, the build breaks because `dad` no longer exists, so the compiler will catch it. Nothing here is shadowed and nothing is captured by a lambda, so the rename has no semantic edge cases. The same kind of cleanup belongs in the other data-access files: `DXrdr` becomes `interventionReader`, `reader1` becomes `reader`, `dataSet1` becomes `dataSet`, and `getty` becomes `db`. I should probably grep for other opaque locals nearby as well.

Since behaviour must not change, no new test is needed to pin it down. Any existing tests of the session-matching pass should still pass: one match links the session, an ambiguous match on episode and start time links nothing, and a matched session ends up under the right episode. I won't touch the SQL, the parameter arrays or the reader closing.